Two problems in the main window. Saving a monitor file under its existing name fails without any sign, so the user believes the work was saved when it was not. Disconnecting while a memory monitor or dump is running closes the port under it. A failed save should be reported, and disconnect should stop any running monitor or dump first.

The Save handler is only reached when a file name is already set. It calls monAddrList.SaveMonitorFile with an empty string and throws away the result. SaveMonitorFile returns a success flag, so I can check it. On failure I show IDS_MSG_ERR2 with the IDS_TITLE_FILE1 title, an OK button and a Stop icon. I still need to confirm this matches the wording used for other file errors. A test can make the save path a directory, delete a monitor, press Save, and assert that the last message is IDS_MSG_ERR2.

disconnectButton_Click goes straight to CloseCommPort and NotifyDeviceStatus(2), even while a monitor or dump is running. A device error already stops those before the port closes, so disconnect should do the same. I use monStopButton.Enabled and dumpCancelButton.Enabled to tell whether each is running, and call StopMemoryMonitor or StopMemoryDump before closing the port. A test should start the monitor, disconnect, and check that monStartButton is enabled again.